The track builder logs a false "control points must be in 45 degree increments" error for some control points that are correctly aligned. When a point's y rotation sits just below a multiple of the increment, the check wrongly rejects it. Correctly placed points should pass without the error.

Right now the check takes rot.eulerAngles.y modulo AngleIncrement and flags the point whenever the absolute remainder exceeds 0.0001f. That only tolerates values just above a multiple. eulerAngles comes back with floating point noise, so a rotation meant to be exactly 90 might read as 89.99999. The modulo then gives nearly AngleIncrement rather than nearly zero, and the point is flagged even though it is aligned. The comment already notes that floating point errors get turned into a large value.

I'll widen the test so the remainder passes if it is within 0.0001f of either zero or AngleIncrement. Rounding the angle to the nearest multiple before the modulo would also work, but adding a second tolerance comparison is the smallest change and keeps the existing threshold. I'll update the comment to say so. A test should cover y values just below a multiple, such as 44.99999, just above one, and exactly on one, all passing, and a clearly off value like 30 still logging the error.